The single-entity hierarchy selection dialog decorates its tree wrongly. The builder for one level of tree items also wires up recursion into children, so every nested level gets its own extra recursive decoration. All depths should still show the right labels and match search text, but the recursive decoration should be set up once, for the whole tree.

Right now ToTreeItems does three things to a set of entity view models: it turns them into a tree view, adds the label and the case-insensitive search, and then calls RecursiveChildren with a selector that calls ToTreeItems again on entityVm.Children. The recursive decorator probably already applies its selector to every level below. If so, each level's items carry their own RecursiveChildren on top of the one from the level above. The wrappers stack up with depth, which costs work and may cause duplicated or odd behaviour on deep hierarchies.

I'll make ToTreeItems responsible only for one level: tree view, label and search. The caller that builds the roots will apply RecursiveChildren once, with a selector that maps children through ToTreeItems. Children then still get labels and search, but no extra recursion of their own. I'll leave a short comment saying the decorator carries labels and search down to each level. I still need to check that RecursiveChildren really recurses on its own; if it only goes one level deep, grandchildren would lose their children. A test should build a hierarchy at least three levels deep and check that the leaves show their labels and can be found by search text. It should also check that each node's children appear only once.